When opening the edit-punches screen for a shift, a failed fetch of the site's timecards makes the loader return early. Nothing after that point gets populated. A timecard fetch failure should not block the rest of the screen from loading. The screen should still load and simply show no punch exceptions.

Right now the loader works out a day from ScheduledStartTime or Start and calls GetSiteTimecards for that day. If the result comes back but Check(timecards) fails, the method returns immediately. That skips building MajorExceptions and MinorExceptions and everything after them in the method, so the view is left partially initialised. Check probably also shows an error to the user. Exceptions are only an extra detail here, so a timecard failure shouldn't abort the whole load.

I'll fold the check into the expression that computes exceptions. The timecard lookup only runs when timecards is non-null and Check passes. Otherwise the result is null, which falls through to the empty string array. Short-circuit evaluation keeps Check from being called when timecards is null, so that case behaves as before. A shift with no day still yields no exceptions, as it already does. A test should cover a failed timecard response: the method should finish with empty Major and Minor exception lists and with the later state set. It should also check the normal path still splits IN_LATE and OUT_EARLY into the minor list.